The settings wrappers in Lanreto.Ant keep temporary variables that are used only once. The string overload of getSetting holds the native result in a local before returning it, and the int overload holds the fetched string in a local before converting it. These should be tidied so the code reads more plainly, with no change in behaviour.

Right now the string overload of getSetting calls _getSetting, hands the pointer to DDGlobal.GetCppAllocStringAndFree, stores the result in ret and then returns it. The int overload declares v, fills it by calling the string overload with the default turned into a string, then converts it with Convert.ToInt32. If anything throws, the catch falls back to defaultValue, and per its summary an overflowing value also yields defaultValue. Neither local adds meaning, so I'll return or convert the call's result directly. The same tidy-up goes into getPlainMessage and the Sprite.Create helper so the wrappers stay consistent.

I'm keeping the pointer in p, since naming the native handle before it is freed makes the ownership easy to follow. In the int overload the fetch moves inside the Convert.ToInt32 call, which still sits within the try. That way a failed conversion, and anything thrown while fetching, still lands in the catch and returns defaultValue. A test should confirm that a numeric setting parses, that a non-numeric or overflowing one gives back the default, and that the string overload returns the native value unchanged.